Code that uses LayerBody has to pass an empty key every time it reads an element or its weight at a position. Plain one-argument lookups should work for these reads. LayerBody should also accept the Main() call that the game's main-loop code makes on it, the way Fader does.

LayerBody has only GetElement(pos, addkey) and GetElementWeight(pos, addkey). Every caller has to spell out an extra key, even when it wants the plain element at a position. SetElement already has a short form that fills in its trailing argument, so I'm giving both getters the same style of overload, forwarding with an empty string. That matches the default the callers are expected to want. Rewriting each caller would also work, but it is noisier and more likely to break something. The behaviour stays the same: an invalid position still returns null through the two-argument path, and the weight lookup goes through that same path.

LayerBody also needs a Main() that subclasses can override. Fader's Main becomes virtual in the same way. I'm adding an empty virtual Main so that existing subclasses keep compiling. Whether any subclass already declares its own Main, and would now need override, still needs a look. A test should check that GetElement(pos) matches GetElement(pos, "") for valid and invalid positions, and the same for the weight.